The print tests log in with the user name "admin", which does not match the administrator account the tests expect to exist. As a result, the login step in setup probably fails without notice and the print tests run without a proper session. The setup should sign in as the real administrator account so the print tests run under a valid login.

In setup, PrintTests inserts a ref_profile row, then calls F_LOGIN with "admin" as the user name and "admin" as the password, and only after that inserts the SPT header and induk rows the print routines read. The errMsg filled in by F_LOGIN is never checked, so a failed login would not stop the test there. It would only show up later, or not at all. The seeded or default user is probably named ADMINISTRATOR, so "admin" no longer matches. I still need to confirm how the test database seeds users, and whether the name comparison is case-sensitive.

The smallest fix is to pass "ADMINISTRATOR" as the user name and keep the password "admin". I am not changing F_LOGIN to accept the old name, since that would alter login behaviour in production code just to suit a test. Other test classes that call F_LOGIN with "admin" probably need the same fix, so I will search for them. It would also be worth asserting that errMsg is empty after the login, so that a bad login fails right in setup instead of later in the print checks.